When the in-game settings panel opens, the red checkmarks on the music and sound toggles can disagree with the actual mute state. They reflect whatever the toggles showed before rather than the current mute flags. The checkmarks should always match the current music and SFX mute settings when the panel is displayed.

Right now `Display()` colours each toggle's `Background/Checkmark` text red or transparent based on `music.isOn` and `sound.isOn`. Only after that does it assign those toggles from `GameInstance.Instance.isMusicMute` and `isSFXMute`. So the checkmark colour comes from the stale toggle state. The existing comment even admits the colours are set from the previous toggle state. If the mute flags changed since the last display, the checkmark and the toggle's `isOn` disagree. The simplest fix is to assign the toggles first and then derive the colours, so both follow the mute flags.

Whether toggle change listeners also recolour the checkmark still needs a look. If `isOn` assignment fires `onValueChanged`, it should stay consistent either way. I'll update the comment to match. A test should open the panel with each combination of mute flags and check that each checkmark is red exactly when its mute flag is true.